Pages that read the header2_title_font_windows style setting crash when the value does not have four space-separated parts, or when the size has no "px". A family name that contains spaces, such as "Segoe WP", is also cut down to its first word. A malformed setting should fall back to the defaults, and the family should keep its full name. Separately, the footer appears even when the feed comes back empty, which leaves buttons that act on a missing item. It should appear only once there is a selected feed item.

The header title code splits header2_title_font_windows on every space and indexes parts 0 through 3. A value with fewer than four tokens throws an index error. A longer family name keeps only its first word. The size token goes through IndexOf("px") and then Remove, so a size without "px" passes -1 to Remove and throws. I'll apply the setting only when splitting on spaces gives at least four tokens. I'll split with a limit of four so the last part keeps the rest of the string, spaces included. The px strip becomes conditional, so a size without "px" leaves font_size at its default "21". I prefer this to wrapping the block in try/catch, because a catch would also swallow partial assignments and real errors. The same parsing block probably sits in several pages. The other pages I know of need the identical fix and their comments corrected, and other copies still need a look.

In the feed callback, Footer.Visibility is set to Visible unconditionally, next to hiding the progress bar. With an empty feed, selFeed stays null and the footer buttons would act on nothing. I'll move that line inside the branch where Items.Count > 0 and selFeed is assigned. The progress bar still collapses in both cases.

Tests should cover several inputs. "normal bold 24px Segoe WP" should give family "Segoe WP" and size 24. A three-token value and "normal bold 24 Arial" should leave the unparsable parts at their defaults. An empty feed should leave the footer hidden while the progress bar is hidden.